The ValrariaWebServiceData web service is split across several source files, but those files disagree: one declares the class non-partial, and several repeat the service attributes. The project should build as one coherent web service with unambiguous type references and unchanged behaviour.

Several files declare ValrariaWebServiceData with their own WebService and WebServiceBinding attributes, and one declares it as a plain class rather than partial. Repeating these attributes across partial declarations probably conflicts, and a non-partial declaration cannot merge with the others. I'll make every declaration partial and drop the repeated attributes. The attributes probably should then sit on exactly one declaration; that still needs a look.

The bare MxDateTime references are probably ambiguous once the pieces merge, so I'll qualify them as Valraria.Data.MxDateTime. The static patterns are still copied as before. In this file the parameter type is written as Valraria.WebService.Data.ConfigSetting; I'll use plain ConfigSetting. I need to check that the name resolves to the intended type and that the WSDL keeps the same namespace and shape. A test should call ConfigSettingAccessGetConfigSetting and a date-returning method and confirm the same results and patterns.